The disk-image readers repeat the same hard-coded values in many places: the 512-byte sector size, the "Root-Folder" and "Orphan-Folder" names, the "\Root-Folder" path segment, and a bare 0 used to recognise root-level files. In the FAT32 reader each copy has to be kept in step by hand with the NTFS and other readers, and one typo would give folder paths that differ between file systems. I want each of these values defined once and shared by every reader. Names, paths and disk offsets must stay exactly as they are now.

This reader, which is probably the FAT32 one given its use of FAT32Reader.RootFolderNodeNumber, has literals scattered through it. The boot-sector check compares BootSector.Length against 512 and reads 512 bytes from the partition offset. The root and orphan folders are named with the strings "Root-Folder" and "Orphan-Folder". Folder and file paths are built by concatenating @"\Root-Folder". The block-allocation lookup multiplies a BAT entry by 512UL to get a byte offset. The other readers and VHDReader repeat the same values, so the sector size, folder names and root path segment belong in one place. VHDReader.SectorSize and the Common class are the shared homes I am using.

The simplest fix is to point every use at the shared names and change nothing else. The root path segment gets its own constant, Common.RootFolderPath, rather than being built from @"\" plus the folder name at each call site. The existing concatenations already glue the segment directly after PartitionLabel, so a ready-made segment drops in without reordering anything. The root and orphan folder builders still join a separator and the name, and I leave them that way. Common.RootFolderPath has to hold exactly the old segment, backslash included, or the FAT32 paths will stop matching the NTFS ones.

The BAT arithmetic needs care. Today 512UL forces the product to ulong. If SectorSize is a plain int constant, writing entry * SectorSize would be evaluated in whatever type the BAT element and an int promote to. That could be long, or worse, rather than unsigned 64-bit. So I cast the BAT entry to ulong before multiplying, in both the first-block and the loop-continuation offset calculations. The later comparison against VHDReader.UnallocatedBlock uses the raw BAT entry, not the product, so it is not affected. The offset is still computed before that check and then replaced with -1, and I leave that order as it is.

Where AddFile is called, files are accepted when the parent's FolderNodeNumber is 0 or the parent is already in _allFolders. The 0 means "the root", and I want it expressed as RootFolderNodeNumber. I still need to confirm that this reader's RootFolderNodeNumber is really 0. If it is not, this is a behaviour change rather than a rename, and files whose parent node is 0 would fall through unless that folder is in _allFolders.

The other readers get the same treatment in the same pass. The NTFS reader has a local 1024 record size, a node-number check against 5, and its own root and orphan names. The third reader builds its paths with string.Format. In VHDReader, the GPT read length and the header offset and read size also need named values. Each of these has to resolve to the same numeric or string value it replaces. In particular, the header offset and read size in VHDReader must still be 512 under their new names, or header detection breaks.

A test should open a FAT32 image and pin down four things. The root folder is named "Root-Folder" and the orphan folder "Orphan-Folder". A nested folder's path reads \<image file>\<label>\Root-Folder\... exactly as before. A file directly in the root is still picked up by the parent check. Data read through a dynamic VHD's BAT lands at the same offsets, including a BAT entry large enough that it would overflow 32-bit arithmetic.